The script editor context code no longer compiles cleanly against the current editor libraries. Names like the three-state editor toggle and the code item are now ambiguous between two aspect namespaces, and the toggles still use the Question message kind, though these option toggles are plain notes rather than questions. It should build again and present the options correctly, so the node editor's script editor can be opened, saved and run, including from automated tests.

The constructor builds four option toggles: close-editor-on-save, recompute-on-save, save-script-and-definition, and open-console-on-edit. Each is an `EditorToggle3VM` made from a text, a tip and `MessageKind.Question`, with `Default` copied from the matching field. Once both `RhinoCodeEditor.Aspects` and `Rhino.Runtime.Code.Editor.Aspects` are in play, the short name `EditorToggle3VM` probably resolves ambiguously. I could drop a using, but the rest of the file probably still needs both namespaces. So I'll name `RhinoCodeEditor.Aspects.EditorToggle3VM` explicitly at each construction. That keeps the fix local and leaves the surrounding code as it is. While I'm here I'll switch the kind to `MessageKind.Information`, because these toggles describe a setting and do not ask the user anything.

The same ambiguity reaches other files. Every `out var item` over `Codes.TryFind`, `TryGet` and `TryGetCurrent`, plus the `BeginLock`, `EndLock` and `OnItemStoredStatusChanged` signatures, needs the explicit `RhinoCodeEditor.Aspects.CodeItem` or `Code` type. `StorageStatus` comparisons also need to follow the current member names, for example `UpToDate` in place of `Saved`. That save-command condition still wants a careful look. The fields' later changes still won't move each toggle's default, because `Default` is set once at construction. A headless test should open a script object's editor, type into the control, run Save, and check four things: the object's text updates, the status becomes `UpToDate`, undo is recorded before the recompute, and the output appears in the console.